Importing an older Lowrance USR file (version 2) loses every waypoint's depth: it comes back as zero. Those files do store a depth, just as an integer rather than the float that version 3 adds. Older waypoint depths should come through like version 3 ones do, so users don't lose data from older devices.

Right now the waypoint reader reads the integer depth near the coordinates, converts it with feet_to_cm, and throws the result away. It only sets the depth from the float that follows the colour, and that float exists only when the version is 3 or more. For version 2 the depth ends up as a plain 0, even though the file does hold a value. The simplest fix is to keep that early integer, already converted to centimetres, and use it as the fallback when there is no float. Version 3 keeps the float, since the comment says that value replaces the integer one. The same discard pattern probably exists in the other Lowrance reader that uses feet_to_cm, so that reader needs a look too.

The existing USR test only builds a version 3 file, so it cannot catch this. I'll make the version a theory parameter, 3 and 2, and pass it to the Usr3 fixture builder and the Usr3Waypoint helper. For versions below 3 the helper should write the integer depth in the slot that now always holds 0, and skip the trailing float. Otherwise the stream drifts and the route and trail checks would break. The test should check that MajorVersion matches the parameter, and that waypoint A's depth is near 304.8 cm (10 ft) for both versions. That proves the integer path gives the same result as the float one. Because the rest of the test still passes for version 2, it also proves the record stays aligned when the float is missing.